The line-joining script uses local names such as my1, my2, tachka, sou, sud, piskiska and popkonosa for stroke endpoints. They say nothing about which point of which LineRenderer they hold, so the joining logic is hard to follow and easy to break. This is especially true where one block reads the last point and another reads the second-to-last. I want these locals to say plainly whether they hold a stroke's last point or its previous point. Behaviour must stay exactly the same: the same endpoints are matched and dropped, the same strokes are picked, and the same undo data is recorded.

Right now the method works in three stages. First it walks every object in respawns. For each one it takes the last and second-to-last positions of its LineRenderer and compares them crosswise against the selected units in addsel. When the two line up, the shared point is removed from both nossi and zado. Next it walks the selected units and records piska, the unit whose last point equals nossi[0], and popka, the unit whose second-to-last point equals zado[0]. Finally, if both exist, it records undo data from piska's final two points and moves piska's last point onto popka's second-to-last point.

The trouble is only in the names. The locals that carry these points are my1, my2, tachka, sou, sud, piskiska and popkonosa. Nothing in them says "last" or "previous". In the first stage the crosswise comparison (a unit's last point against the line's previous point, and a unit's previous point against the line's last point) is the whole point of the check, and the names hide it. I'm renaming my1 to lineLast, my2 to linePrev, and tachka to end. In the second stage, sou and sud become lastPoint and prevPoint. In the undo block, piskiska and popkonosa become prevPoint and lastPoint, matching the positionCount - 2 and positionCount - 1 reads they come from. The same kind of cleanup is going into addsel, drag1, drag2, group and VectorPartDrag, so the naming stays consistent across these scripts.

I'm keeping this to local variables only. The code suggests going further: the repeated GetComponent chains could be hoisted into helpers, or the fields piska, popka, nossi and zado could be renamed too. Hoisting changes how often GetComponent runs and adds new members, which is more than a naming change should do. The fields may be referenced or serialized elsewhere, and that still needs a look before touching them. Locals are scoped to this method, so renaming them cannot affect anything outside it. The existing comments already describe the point roles, and the new names now agree with them.

I have to be careful about scope. lastPoint and prevPoint appear twice: as Vector2 inside the for-loop body and as Vector3 inside the later if-block. Those are sibling scopes, not nested ones, so C# accepts the reuse. It also reads honestly, because both pairs mean the same two positions. In the undo block the Vector3 values are still cast to Vector2 for undoPolygon, and the full Vector3 lastPoint still goes into undoPoints1, exactly as before. I also need to check that end does not shadow a field of the same name in this class. If it does, the compiler or a reader could trip on it.

Every comparison, index offset, Remove call and assignment stays as it is. The first-match-only behaviour of Remove is unchanged. So is the fact that a later match in the second loop overwrites an earlier one. The reliance on positionCount being at least two, and on nossi and zado being non-empty, is also unchanged. This is purely a rename, and I'm not adjusting any of that here.

For verification, the script must compile with no new warnings. A test should pin down that joining two selected strokes gives the same result as before: the same piska and popka are chosen, undoPolygon gets the same four points in the same order, and undoPoints1 gets piska's original last position. Piska's last point should end up at popka's second-to-last point.